On the register page, scanning a shop QR code that names a salesperson still lets the user open the employee picker and change them, while a code without a salesperson locks the picker. The employee picked or scanned earlier also survives a new scan. Emptying the phone number can throw instead of just turning off "send code". The salesperson a code names should stay fixed, and stale values should be cleared.

In the scan handler, `_enableChooseEmployee` is set to `employeeId > 0`. That is the reverse of what the comment above it says: the picker should be locked only when the code names an employee. The fix is to set it to `employeeId <= 0` and leave the later branch alone, since it still unlocks the picker when no employee can be selected. The block that clears fields before filling them resets name, address, branch, POI and region, but not `Model.EmployeeId` or `Model.EmployeeName`. So a salesperson from an earlier pick or scan can show next to a new customer. I add those two to the reset so the customer's data fills them again.

Separately, the `PhoneNumber` change handler passes the value straight to `Regex.IsMatch`, which throws on null. I pass an empty string when it is null, so `SendVerifyCodeEnabled` simply becomes false. A test should scan a code carrying shop and employee ids and wait for the customer name, branch and employee name to appear. It should then invoke the employee picker command and assert that no popup opens.